When SFTP upload is enabled and the server refuses the login, for example because of a wrong password, the run does not end cleanly with the usual error report. It should stop, report the failure the same way other errors are reported, and never claim the upload completed.

Right now `t_SFTPProcessing` calls `sftp.Connect()` before its try block. A refused login therefore throws on the upload thread without reaching the finally that releases `_sftpLock`. The main thread sits in `_sftpLock.WaitOne()`, and the unhandled exception on the worker thread probably takes the process down. Either way, the user never gets a proper error report.

I'll move `Connect()` inside the try so the finally always releases the semaphore. A new catch stores the exception in a static `_sftpError`. After `WaitOne()` returns, Main rethrows it, so the existing error handling in Main probably produces the report. I won't print the error on the worker thread and carry on, because then Main would still print "File upload complete!". The catch also covers failures during the uploads themselves, which is fine, since any of them should end the run.

The test points SFTP at a wrong password. It asserts that the output contains "An error has occured" and "Error: Permission denied (password).", and that it does not contain "File upload complete!".